Whenever a patch distribution starts, the service client is rebuilt with a longer timeout, but the RestClient it replaces is never disposed. It is simply abandoned and keeps holding its resources. The old client should be released once the new one takes over, so repeated distributions do not leak clients.

StartDistributingPatchesAndUpdate builds new RestClientOptions pointing at 127.0.0.1 on _port + 1, with a five-minute Timeout. It assigns a new RestClient to _client and then calls GetToken through it. The previous instance is dropped without being disposed, and the comment even says so. Every distribution therefore leaves one more undisposed client behind. The fix is to call _client.Dispose() just before the reassignment and to update the comment to match.

I could instead keep a second long-timeout client next to the normal one. But the comment says the replacement stays in use for all later calls, and I don't want to change that behaviour here. Disposing before the swap is the smallest change. Before relying on it, I still need to confirm that _client is always non-null when this method runs, and that no other code holds its own reference to the old client. A test should check that the old client is disposed after the call and that later calls use the new one.